Packages define their own dynamic-property helpers (get, set, clear, contains) in the package class. Those should come from one shared definition. Callers such as the TuneID getter must keep returning Guid.Empty, not throwing, when the property is unset. The search builders should also agree on one name for the all-words operator.

Today the package class holds a "Dynamic Properties" region over its properties dictionary. GetDynamicProperty uses TryGetValue and returns "" when the name is missing. SetDynamicProperty stores value ?? "" and raises OnPropertyChanged. ClearDynamicProperty raises the notification only if Remove succeeded. ContainsDynamicProperty checks the key. I'm dropping this region so the helpers live in one place. The TuneID getter still calls this.GetDynamicProperty("TuneID"), so I need to confirm that call resolves to a definition elsewhere with the same signature. The change notification and the handling of a null value on set should probably carry over as well, but that still needs a look.

The shared version may not promise "" for a missing name, so the TuneID getter has to guard against null before its 32-character length check. Otherwise an unset tune throws a NullReferenceException instead of returning Guid.Empty. While touching the search code, I'm renaming both AllWordsRequired and AND to SearchCommandOperator.And so the two SQL builders agree. Tests should check three things. An unset TuneID and a malformed value both read as Guid.Empty. A set value round-trips. Clearing a missing property raises no notification.